When loading facet data for lightweight body displays fails, the display object created for that body is abandoned without being released. Its resources stay held until finalization, if ever. A display whose facets cannot be read should be cleaned up before loading stops.

In this branch the code converts each vertex's position by lengthFactor into data2 and hands it to display.ReadFacets. If that call returns false, it breaks out of the loop right away. The display is never stored in IncompleteBodyDisplays and never added to lwbList, so nothing else holds it or will dispose it later. It leaks. Only on success does ownership pass to those collections.

The smallest fix is to call display.Dispose() on the failure path just before the break. That way the success path is untouched and count still only rises for displays that were accepted. I could wrap the whole thing in try/finally with a flag, but a single explicit early exit doesn't need that. Disposing a display whose facets only partly loaded still needs a check, to make sure Dispose is safe in that state. The other two builder branches probably have similar failure exits that deserve the same look. A test should make ReadFacets fail and assert that the display was disposed and left out of both collections.